The Momentum indicator cannot be configured from the property grid. Users can neither pick the signal logic nor choose which price (close, open, and so on) the calculation uses, because neither setting appears there. The indicator also still calls the executor's old cryptically named helpers, so its calculation is not wired to the readable MQL-style API. We want both settings editable, with the applied price defaulting to close, and Momentum reading its prices through that API.

Right now Momentum keeps its logic in the private field `m_logic` with no public property over it, so the grid has nothing to show. Its code refers to an `AppliedPrice` member, but there is no visible declaration for one. The start loop builds each value from `mqlExecuter.A(i, AppliedPrice)`, that bar's price, times 100 divided by the price `MomPeriod` bars earlier. `GBB` calls `mqlExecuter.b(...)`. Those single-letter names say nothing. The executor probably now offers `GetAppliedPrice` and `iMomentum`, since StdDev, MACD and OBV are being moved onto the same names.

I'll follow the pattern the sibling indicators use. A `Logic` property goes under "(3) Signal Parameters" with `RefreshProperties.All`, and an auto-property `AppliedPrice` goes under "(2) Indicator Parameters" with DefaultValue `PRICE_CLOSE`. Then I swap `A` for `GetAppliedPrice` and `b` for `iMomentum`, keeping the arguments as they are.

One caveat: DefaultValue only affects grid display and serialization. It does not initialise the auto-property, so I still need to check what value it starts with. A test should confirm that 1.10 against 1.00 still gives 110, and that `GBB` returns the same value as the buffer for the same shift.